The Valhalla valor store (job 137 in shared/gaps/jobs.md) has no test. Nobody checks that a duke can stock it with alliance crystals, or that members can then buy the stock with valor coins. The nearby Valhalla tests are also fragile. They expect exactly 500 valor coins. The smelter test writes its coin count back into the server's state by hand, and it fills the pick count by setting the input's value directly. The shared teardown leaves the alliance by calling the manager instead of going through the game. I want the store covered end to end, and I want these tests to act like a player and not depend on each other's coin bookkeeping.

Today the teardown, when `joinedHere` is set, calls `AllianceManager.Instance.LeaveAlliance(501, …)` directly and waits on a callback flag. That skips the screens a player would use to leave. The smelter test sets `_inputUseCount.value = "2"` on the pick popup, so `UIInput` never handles the entry the way a typed one would. At the end of that test it writes `valor_coin` back into the server's `user_info` row and into `PlayerData.inst.userData.ValorCoin`, using the local `Num` helper. That restore exists only because other Valhalla tests assert a literal "500" on the hall's coin label and the ceremony dialog, and 400 after a 100-coin ceremony. The valor store itself has no test.

The coin restore is the wrong fix. The tests stay coupled, and the server state gets rewritten behind the game's back. I'd rather have the other Valhalla tests read the player's valor coins from the server's `user_info` table and compare the labels against that. The ceremony test should then check that the coins drop by 100 on both the client and the server. Once that is done, the restore block and `Num` can go. This matters even more now, because the new store test spends 50 coins and would break the hard-coded values too.

For leaving the alliance I'll go through the alliance home with `AllianceTests.LeaveThroughHome(game)`, wait until `allianceId` is 0, and then close the dialog it leaves open. I still need to check that this helper, and a `GrantTitle` helper for the duke title, are available from the alliance tests and are usable from this class. For the pick count I'll click the input's game object through `UICamera.Click` and then `Insert("2")`. Insert probably only takes effect on a selected input, so the click comes first. After that the count flows through `OnInputChange` as a real edit would.

The new test is `ValorStoreIsStockedWithCrystalsByADukeAndItsStockBoughtWithValorCoins`. It joins the open alliance, grants Duke, opens the hall's hero store, and waits until the empty-shop object shows. Clicking `tabs.buttons[2]` is expected to leave `SelectedIndex` at 1. The button order and the selected index don't line up, and I'll pin that rather than assume it. On that tab the label shows the alliance's 300 crystals. The single pick slot opens the purchase popup. Pressing plus, letting a frame pass, and releasing should bring the cost to "200" for two 100-crystal speed-ups.

Buying should send `AllianceStore:addItemToStore` with `store_type` "hallvalor" and quantity 2. After that, `SacrificeCrystal` should be 100, the label should read "100", and the popup should be gone. Next, the coin tab's single buy slot, which may take a few frames to appear, buys one item. The test checks that `buyAllianceStoreItem` is sent with quantity 1, that the coins drop by 50, that item 20002 goes up by one, and that the "hallvalor" store data is left holding a quantity of 1. It ends with `NoErrors()`.

Edge cases are mostly about order. The title must be granted before the store opens, so the crystal tab is allowed. Sent messages are counted before each press, so `game.Sent` looks at the new message and not an older one. Coins and item counts are read right before buying, never as fixed numbers. I'll also widen the class summary so it says the valor store is covered under 137 along with the smelter.